The shared list of input files that every migration method loops over is named as if it only ever holds mbox files, and its companion list of per-file base directories carries the same mbox prefix. In practice these lists also feed the PST and OST paths, which open each entry with PersonalStorage.FromFile. Anyone reading the PST or OST migration code is misled about what the list contains. The lists should be named for what they hold, generic source files and their source directories, consistently everywhere they are used. Migration behaviour, log text and output must stay exactly as they are.

Both methods here loop over srcMboxFiles. For each entry they log "serverDest:", read the matching base directory from srcMboxSourceDirPath[i], and fall back to a path prefix when that directory is empty. That prefix runs up to the first backslash found from position 3, or is the first three characters when there is none. They then take the file name after the last backslash and derive the mailbox from the first folder below the base. Finally they open the entry with PersonalStorage.FromFile and call ReadFolderStructure, with 11 as the first argument in one method and 24 in the other. One comment mentions an ".ost" file, and another says the second walk is "the same walk as the PST method". So these lists clearly carry PST and OST paths, not just mbox files.

The problem is only the names. srcMboxFiles and srcMboxSourceDirPath say "mbox" while the lists are the general input list for every method, including methods 4, 6, 7, 10 and 21 in other files. That makes the PST and OST code read as if it were working on the wrong kind of file. I will rename them to sourceFiles and sourceDirPaths, which say what they hold without naming a format.

I could add a comment at the declaration, or add generically named properties that forward to the old fields. A comment does not fix the misleading name at each use site, and that is where people read it. An alias leaves two names for one list, and the old one would keep turning up in new code. A straight rename across every use is mechanical and leaves no ambiguity. It also lets the compiler find any reference I miss.

Behaviour has to stay identical. The rename must not touch the "serverDest:" log prefix or the slash arithmetic. The ReadFolderStructure arguments must stay the same, and so must the pairing of sourceFiles[i] with sourceDirPaths[i]. The two lists must still be indexed together, so wherever they are filled they must keep growing in step. The swallowed try around the base-directory step stays as it is. strSourceDirectory remains non-local, so this work does not change how it behaves when that step fails. A pure rename should leave every one of these points unchanged.

Beyond this file, the declarations need renaming, along with every loop in the other migration methods and whatever code fills the lists from the user's selection. I still need to check the file-picking and folder-scanning code for the populating side. Since I am touching the Chilkat IMAP method anyway, the ImapClient field it sets is probably worth a clearer name such as chilkatImapClient, because it holds a Chilkat.Imap instance. Its declaration and any readers need the same treatment. I also need to check any designer or settings code that refers to these fields by name.

Mostly the compiler verifies this: a clean build with no remaining references to the old names shows the rename is complete. A regression check should run a small PST and an OST with a known base directory and confirm three things. The logged "serverDest:" lines must be unchanged. The derived mailbox, for example "user2" from "user2\b.ost", must be unchanged. The destination folders must be unchanged. A second case with an empty base directory should confirm the fallback prefix still comes out the same.